When a rest-bar row is cleared by setting its bar to null, zeroing the quantity and length boxes fires their change handlers. Because no bar is attached at that moment, the row treats this as user input and makes a new bar, so a cleared row is not empty. Clearing should leave the row empty and raise no spurious change notifications. The part-row editor has the same problem and needs the same fix.

The RestBar setter assigns _restBar before it touches the boxes. For a non-null bar this works: when txtQty_TextChanged and txtLength_TextChanged run, they compare the boxes with the new bar, see no difference and do nothing. For null the order does not help. _restBar is null, so bIsValueChanged is always true, and the handler probably goes on to build a bar from the zeros just written. The change notifications it raises then probably tell the parent that something changed. The part-row editor has the same pattern in its Piece setter, across quantity, length and tag.

I plan to set a private _clearing flag around the two assignments in the null branch and have both TextChanged handlers return at once while it is set. I could detach and reattach the handlers instead, but the control keeps them as stored delegates, and toggling subscriptions is easier to get wrong than a single guard. The non-null path stays as it is. The part editor gets its own flag, wrapped around its null branch and checked at the start of its three text handlers. A test should set a bar and then null, and check that RestBar stays null, that no bar is created, and that no change events fire. It should also check that typing into the cleared row afterwards still creates a bar.